Opening a document thumbnail that isn't cached yet often produces nothing. The viewer misses the cache, triggers a download, checks the cache again and still finds no file, so it returns null. The download that runs on a miss should fetch exactly the thumbnail that was asked for, at the requested size and frame, and put it into the thumbnail cache so the second lookup succeeds. Concurrent requests for the same thumbnail should share one download, and progress should still be reported.

Both thumbnail lookup paths, GetImmutableDocumentThumbnailFileAsync and the one below it, follow the same pattern. They try TryGetDocumentThumbnailFileCacheAsync. On a miss they make one download attempt and check the cache once more, returning null on a second miss. The download they call is UpdateDocumentThumbnailAsync, and it only receives the remote id, the frame index cast to int, the token and the progress. It never learns the requested ThumbnailSize or the document's LocalId. The cache, however, is keyed on document, size and frame. So the download probably lands somewhere, or at some size, that the follow-up lookup doesn't match, and the caller gets null.

I'll add a private DownloadDocumentThumbnailAsync(document, size, frameIndex, progress, token) and have both miss paths call it. It takes a token from _documentThumbnailDownloadSyncContext keyed by ThumbnailKey(document.LocalId, size, frameIndex), so parallel requests for the same frame coalesce and progress can be shared. Inside that token, it creates a user temporary file through _localDataRepository with Awaitables.Using, so the temp file is disposed, and then delegates to the existing longer DownloadDocumentThumbnailAsync overload. To that overload it passes null and 0 for the two parameters I don't need, plus the temp file and the sync token. I still need to check what that overload expects for those two arguments, and that it writes into the cache the lookup reads. I'm reusing that overload rather than patching UpdateDocumentThumbnailAsync, because it already carries size and the sync-token plumbing.

The retry-once-then-null contract stays as it is. A test should miss the cache, stub the server, and assert that the second lookup returns a file for the exact size and frame. It should also assert that two concurrent requests for the same key cause a single download, and that a persistent failure still returns null rather than looping.